When the computer makes an offer to the player, the negotiation screen only lets the player accept or decline it; there is no way to answer with a counter-offer. A player should be able to counter. The offer on the table becomes the player's own proposal, which they can change and propose back. The computer's thread that sent the offer should receive a "counter" answer that points at the player's counter. The computer then judges that counter like any other proposal. Without this, trading with the computer is one-sided.

Today, a computer offer reaches the screen through NegotiationScreen.OpenForThreadedAIOfferToPlayer. The AI thread calls it, waits for AIOfferResolved, waits for the map screen, and then reads NegotiationScreen.LastResponse. In the AIProposal branch the screen sets the speech text and calls EnableYesNo, but it never activates counterOfferButton, so only accept and decline are available. Separately, when the computer answers one of the player's proposals with a counter, the screen clears the offer and sets currentNegotiation to null. The response buttons are shown, but they have no negotiation behind them.

The fix lives in the screen. In AIProposal mode I activate the counter button. In CounterOfferButtonHandler I build a new Negotiation from the current one; as I read its copy constructor, it swaps the sides and records the original as Previous. I store a counter Response wrapping it in LastResponse and set LastCompletedNegotiation. I then resolve the AI offer, so the waiting thread is released before the player edits anything. After that I switch to Mode.Negotiation and lay the counter out as a player proposal. Offered items go under the "NEG Offer Items" header and demanded items under "NEG Demand Items", with the same object names that AddItemToOffer would produce. In the other direction, when the computer counters the player, I set currentMode to AIProposal and currentNegotiation to res.CounterOffer, so the response buttons really answer that counter instead of a null.

Timing is the delicate part. The AI thread must not keep waiting while the player spends time editing. Resolving immediately means the thread sees a Counter answer right away, and the player's later proposal goes through the ordinary proposal path. That path is probably what produces the "NewOffer" button and the "Tick" dismissal, but I should confirm that it leaves the screen and returns to the map as the thread expects. If the counter has no items on one side, that side's header is skipped because of the count checks. EnableDisableItems then has to be re-run for the new layout.

On the test side, the existing test for a threaded computer offer has an inline block that starts the AI thread, runs frames until the negotiation screen appears (up to 500 iterations), and then advances 30 more frames. A second test needs exactly the same setup, so I move that block into a helper, SendFromTheAiThread, which returns the thread. The thread's result has to come back through something the lambda can write to. A ref parameter cannot be captured by a lambda, so I pass a one-element Response array and read answer[0]. The first test becomes a call to the helper plus the same assertions it had before.

The new test has the computer offer a single payment of 100 to the human. The player clicks Counter and then Propose without changing anything. Since the counter is the same deal with the proposer swapped, the computer should accept it, so the human's money rises by exactly 100. The test then finds the NewOffer button, clicks Tick, and joins the thread within 5000 ms.

The test should pin down three things. The thread's answer is Response.ResponseType.Counter. The counter's Proposer is the human. The counter's Previous is the original negotiation object itself, checked with Assert.Same. Those checks tie the handler's LastResponse to what the computer's side actually receives, and the money check proves the unchanged counter went through the normal proposal path.